Writing values to gateway nodes whose data type is Boolean or Float fails the write-type check, even when the caller passes a correctly typed value, so those tags cannot be written from the gateway. This file also no longer builds, because the device class it works with has renamed its collection members (the cancellation source, the task factory and the collect-loop method). Writes to boolean and float tags should work, and start, restart and stop of device collection should build and behave as before.

CheckWriteDataType resolves the CLR type by prefixing "System." to node.DataType.ToString(). Today it turns "Boolean" into "bool", but Type.GetType("System.bool") returns null, because "bool" is only a C# alias. So the mapping breaks the one case that would otherwise have worked. A Float data type has the opposite problem: there is no System.Float, and the framework type is System.Single. The fix is to drop the Boolean special case, since "System.Boolean" already resolves, and map "Float" to "Single" instead. I could add a switch with a case for every enum member, but the name-prefix scheme already works for the others, probably names like Int16 or Double. Keeping the single mapping is the smaller change. It is still worth checking the node data-type enum for any other name that is not a System type name.

The other edits follow the device class, which now exposes oldCts, taskFactory and Update in place of CollectorTokenSource, CollectorTaskFactory and CollectLoop. The remove, restart and stop paths must use the new names. Their control flow stays as it is: each cancels the old source and nulls it, and restart also creates a new one and starts Update with that token through StartNew without awaiting the task.

A test should write a bool and a float to non-array nodes of those types and expect no type-mismatch error. It should check that a mismatched value is still rejected, cover the array branch for both types, and confirm that restarting collection still cancels the previous loop.